When I narrow the monitor overview to one domain, open a program's details and then come back through the return link to the data page, the domain restriction is gone. The grid lists computers from every domain instead of only the one I picked, even though the rest of the saved filter seems to carry over. I need the return path to restore the whole filter, domains included, so the data page shows the same computers I was looking at before. Otherwise the numbers on the return page quietly stop matching the overview.

On return, the data page restores the saved values from Session["UsedFilter"] and then calls btShow_Click(null, null), so the grid is built by the same code as the Show button, with the full filter and role rules. The trouble is ordering. GLOBAL.tvDomainsFill(tvDomains, …, tbDomain, true) runs only after that block. Per the comment I am adding, the Show path rebuilds the domain box from the tree. At the moment it is called, the tree is not yet filled with the restored domains checked. So the restored domain selection is probably overwritten by an empty or unfiltered one, and the grid comes back with every domain.

I could change the Show handler so it takes the restored domain value directly and does not read the tree. But that gives the return path a different rule from a real Show click, and the point of going through btShow_Click is to keep one path. The smaller fix is to fill the tree, with the restored domains checked, right before btShow_Click in the return branch, using the same arguments as the existing call. The later unconditional fill stays as it is, so the tree still ends up populated for the page in both cases. Filling twice on return costs a little, but that is minor. I still need to confirm that tvDomainsFill reads tbDomain to decide which nodes to check, since the fix relies on it.

The test should walk the real flow. It creates two computers, each with its own executable, under domains tagged "a" and "b", and gives only the first a usage of a tagged program. Then it opens MonitorOverview, expands the domain tree, checks only the "a" domain and confirms with btnDomainsOK. It shows view 3, posts back on the program's lbProductFront link, and requests Data.aspx?Return=1. The test should assert that the "a" executable appears and the "b" one does not, which pins the domain part of the restored filter.